Several dot-art scene painters use local variable names that no longer match what the variables hold. In the jungle scene the player's props and pose are called `fol` and `folPose`. In the desert trade scene the temple's left column is called `by`, which reads like a row coordinate. Other scenes have the same problem: trees named shells, a player column named drift, a creaking named bird. Anyone tuning these scenes has to decode each name before they can change a layout. The names should describe the things they hold, and nothing that is drawn should change.

In `JungleUpdate`, `fol` is the `PlayerProps` holding `RawCod`. `folPose` is the pose from `Player.Idle(t, fol, 4)`, and it gets `ArmAngle`, `LookBack` and `HeadDip` overridden when `ph` is between 1.5 and 9 inclusive. Both then go to `Player.Draw`. Nothing about them is a "fol", so I rename them `props` and `pose`. In `DesertTrade`, `by` is the temple's starting x, `b.Cols * 0.04`. It offsets the tier loops, the base `Fill` and the two tower columns at `by` and `by + bw - 28`. A name starting with "b…y" next to `cy`, `ground` and row loops invites the mistake of treating it as a row, so it becomes `templeX`. I keep `bw` because it is already clear in context.

A pure rename is enough. I thought about deriving these positions from a shared helper or pulling out constants. That would change structure across many scenes, and the comments already record the meaning of 26, 28 and 120. The risk is shadowing or collisions. Before renaming I need to confirm that `PaintDynamic` in `JungleUpdate` has no other local called `props` or `pose`, and that `DesertTrade` has no `templeX`. The scene files touched together with this one follow the same pattern, with renames like `trees`, `trunkH`, `digging`/`brushing`, `playerX`, `creakingX` and `mansionX`. In `GardenAwakens` this also makes an explanatory comment redundant, because that comment existed only to excuse an overloaded name. Every use site in a method has to change together so that no old name is left to compile against a field or outer variable.

Because the behaviour must be unchanged, the useful test renders each affected scene's static and dynamic passes at a few fixed times into a `DotBuffer`. That should include a `ph` inside and outside the 1.5–9 window for the jungle scene. The test then compares the buffers pixel for pixel with output captured before the rename.